The project doesn't compile. Several Dispose methods in the PAFM and GeoMedia namespaces call Finalize() directly, which C# rejects with CS0245. The build needs to succeed, and Dispose must keep suppressing finalization so disposed objects are not cleaned up again by the garbage collector.

Each of these Dispose methods calls Finalize() and then GC.SuppressFinalize(this). The comments above the call describe it as running the finalizer logic now so it doesn't run twice. C# doesn't allow that call: a finalizer can only be written as a destructor, and calling Finalize directly is error CS0245. As far as I can tell, these classes declare no finalizer of their own, so the call has no cleanup to run. The compile error comes from that one call. GC.SuppressFinalize is valid and should stay.

I'll comment out the call in place with a note naming CS0245, rather than delete it or move the cleanup into a new destructor. That keeps the intent visible, and it avoids inventing cleanup behaviour the code doesn't define. The other files with the same pattern need the same edit. The existing comments will now overstate what Dispose does, so they probably need a later look. A test should check that the project builds and that Dispose can be called without throwing.